The daily 20,000-gold gift on the main menu keys on the day of the month alone. A player who claims it on the 5th sees it as already taken on the 5th of the next month, and gets it back only when the day number changes. The gift should count as claimed only for the calendar date on which it was taken.

Separately, ship skin materials and level XML files are loaded from Resources with backslash paths. These should load reliably on every platform the game ships to, not only where a backslash happens to work.

In `Start`, the menu compares `PlayerPrefs.GetInt("meiri")` with `DateTime.Now.Day` and hides `zudanglibao` when they differ. `Goumaichenggeng4` adds 20,000 gold and writes `DateTime.Now.Day` into "meiri". Because only the day number is stored, the check cannot tell 5 March from 5 April. A claim therefore blocks the same day number in a later month, and the existing comment in `Start` says so outright. What the check needs is a value that identifies the whole calendar date and still fits in an int, since PlayerPrefs stores ints.

`(int)DateTime.Today.ToOADate()` works well here. `Today` has no time component, so the OA date is a whole number of days and the cast loses nothing. It changes exactly once a day at local midnight, matching the old behaviour of `Now.Day`. I also considered storing a date string with `SetString`, or a yyyymmdd int. Both would work, but keeping an int under the same key means the comparison in `Start` keeps its shape.

A player who claimed before this update has a value of 1 to 31 in "meiri". That never equals today's OA date, so the panel stays hidden and they can claim again once. That seems acceptable, and arguably correct. A key that was never set reads as 0, which also differs from today.

The MenuTests case asserts `DateTime.Now.Day` against "meiri" after pressing the gold button, so it must assert the OA date value instead. It should keep checking that the panel is hidden before the claim and active on reload, with the gold going from 40,000 to 60,000. It could be strengthened by seeding "meiri" with the OA date of the same day number one month earlier and asserting the panel stays hidden. That is the exact case the old code got wrong. There is a small risk that the test crosses midnight between the press and the assertion; I'll accept that.

The second problem is in the path strings. Every `Resources.Load("ShipMaterials\\" + "StarSparrow_" + ...)` in this file, across the skin-setting blocks for the three ship variants, uses a backslash separator. So does `StartLoad` with "XML\\Level-". Unity's Resources paths are meant to use forward slashes, and a backslash probably only works by accident in some environments. I'll switch each to "ShipMaterials/" and "XML/". The same pattern exists elsewhere, and the other places need the same fix for consistency: `AI.SetShipModel`, its random colour material, `PlayerControl`'s skin load, and `Gamecontroller`'s level load. `Gamecontroller` also loads from "TerrainPrefabFile\\", which still needs a look. I'll grep for any remaining backslash Resources paths rather than trust my list.

Alongside these, the same batch touches coroutine cleanup. `AI` and `PlayerControl` also stop "AccelerationBlanket" before starting "Chaojidan" or "Jiansudan", so a boost ending cannot overwrite a freeze or a slowdown. `PlayerControl` also clears `SpeedUpFlage` inside both coroutines. `Gamecontroller` parses terrain layout floats with `CultureInfo.InvariantCulture`, so a comma-decimal locale no longer breaks level loading. None of these affect the gift logic in this file, but they ship together and the menu test suite should still pass with them.